When a window layout is loaded, a control placed in it does not end up where the layout file puts it. It ignores the position and transform stored in the layout. Controls loaded from a layout should take their placement from the layout's transform keys so that windows open looking as designed.

DisplayObject currently relies on the base _unSerializeImpl. Judging by the result, that path does not apply the transform data stored in the serialized layout. So a control built from a layout keeps a default placement instead of the one the file gives it. The fix is for DisplayObject to override _unSerializeImpl and read the transform keys with unSerializeTransformData after the base has done its work. The ordering matters. If the base ran onCreated, creation logic would see the object before its transform is set. So I call the base with callOnCreate forced to false, apply the transform, and then call onCreated myself only when the caller asked for it.

I still need to check that unSerializeTransformData copes with a layout that has no transform keys. I should also check whether any subclass already reads transforms itself and would now do it twice. A test should open a window from a layout, such as the mesh animator editor panels, and assert that its child controls sit at the stored positions. It should also confirm that onCreated runs exactly once, and only when requested.